Several methods in the data-access layer hold a value in a throwaway local that is read once on the very next line. Examples are the mapping connection in MapSelect, the GUID string read from a row, the escaped SQL literal, and the loop variables in the GUID repair routine. This clutter makes the code harder to read and review. I'd like these methods tidied so the values are used directly, with no change in behaviour, including the stored GUID format and the points where errors occur.

In this file, several small helpers copy a value into a local and then use it once. MapSelect copies cnMapping into AConnection before building the OleDbDataAdapter. The GUID lookup casts row["GUID"] into SGUID before calling new Guid. The MSSQL literal quoting stores the escaped string in tmp. The repair loop declares id and idi separately and creates UID only to format it. I plan to inline each of these. Every one is read exactly once and right after it is set, so evaluation order does not move.

The repair loop needs the most care. Its comment says Convert.ToInt32 must still throw on a non-integer ID. That stops the repair at that row and leaves earlier rows updated, so the conversion has to stay ahead of building the UpdateQuery. It also has to stay separate, because idi is used in the WHERE clause. The GUID must keep its upper-case, braced form, because Exists and IDOf search for that same form. Guid.NewGuid() is still called once per row. The null and missing-row handling that returns Guid.Empty is untouched. So is the Access quoting path.

Other files in the project get the same tidy-up, including the GUID assignment in another repair routine and leftover unused locals. No signatures change, so callers are unaffected. Tests should check three things. MapSelect should return the same table. The MSSQL literal for a string with an apostrophe should double the quote and wrap it in single quotes. The repair should write braced upper-case GUIDs and stop at the first non-integer ID.